Lesson progress in the learning lab can only record a lesson as in progress. There is no way to say a lesson has not been started or has been finished. Players and the lab need completed lessons tracked, and a completed status must survive a save and reload.

The LessonStatus enum has a single member, InProgress, so SetLessonProgress can only ever store that one value. The round-trip test in this file sets "lesson-attack" to InProgress, waits for the stored signal, and reads the value back through GetLessonProgressAsync via the "get-lesson-progress" handler. With only one member, that test cannot tell a real round trip from a default value. I plan to add NotStarted before InProgress and Completed after it. Putting NotStarted first makes it the zero default. This does shift InProgress to 1, so any stored value serialized as a number needs a look. A JSON round trip by name would be unaffected.

Next I switch the test to Completed. A value other than the first member shows that the status really travels through the serialized handler and back, instead of being a default that passes by luck. Other code that switches on LessonStatus probably needs a look for the new cases.